When a stock document (FrmStockDoc) is printed, the barcode column on each line shows the product's code, not the barcode stored on the product. Products with a barcode different from their code print the wrong value, and the labels and sheets made from these reports can't be scanned or checked against the goods. The printed stock document should show each product's real barcode, while the product code column stays as it is.

The print service that builds report data for stock documents projects each detail line into a row with ProductName, ProductCode and ProductBarcode. Both ProductCode and ProductBarcode are filled from a.Product.Code, so the barcode field is just a copy of the code. The product entity has its own Barcode property, and the row should read from that. I could leave the service alone and change the report template to bind a different field, but the template only sees what the projection hands it. The field is already named ProductBarcode, so the honest fix is to map it from a.Product.Barcode. ProductCode keeps its current source. Other forms' projections in the same service probably deserve a look for the same copy-paste mistake.

For the test, I'll build a fresh stock document with unique tagged values: a unit, a float account type, a product whose Barcode ("B"+tag) differs from its Code ("P"+tag), a warehouse, and one detail line. Then I'll call Reports.GetReportDataAsync("FrmStockDoc", doc.Id). The test asserts there is exactly one detail, that ProductBarcode equals the barcode and that ProductCode still equals the code. Giving the two values different prefixes is what makes the test catch the old behaviour. If a product has no barcode, the field will simply come through empty, not fall back to the code.